Several locals in the FID dialog control still carry meaningless names. In the detail-filter lookup the SQL built from DetailFilter is called text2. In the web button rendering, the button width is num and the CSS position string is str. Readers have to trace each assignment to learn what these hold, which slows review of code that builds SQL and HTML by concatenation. The control should read clearly, with each local named for what it holds, and its behaviour must stay exactly as it is.

Today the lookup path takes DetailFilter and replaces the {Fid}, {FID} and {fid} placeholders with mSelectedValue, building the result in text2. It then hands text2 to Dialog.ConnectionTools.StrValue, and the result overwrites mSelectedValue. In the HTML rendering, num holds Width. str holds an absolute-position style built from Left + e.x, Top + e.y and Height, and is blanked when Dialog.GridMode is set. Both values are then concatenated into the input element's style attribute. Nothing is wrong with the logic. The names just hide intent, so a reader sees a string and has to look back to learn whether it is SQL, CSS or something else.

I want a rename only: lookupSql for the query, buttonWidth for the width, style for the position string. I'm not tempted to fold the three Replace calls into one case-insensitive replace, or to inline Width into the string. Either would quietly change behaviour. A case-insensitive replace would also catch spellings like {fId}, which the comment says are deliberately not replaced. Keeping the statements one-for-one leaves the output byte-identical and keeps the review trivial. The same sweep of descriptive renames probably belongs in sibling controls that use the same text/num naming. Any such file should get the same treatment with no logic edits.

Edge cases are unchanged. If StrValue throws, the catch still shows the message, and mSelectedValue keeps the plain FID for the synchronize step. Grid mode still drops the absolute placement. A test should pin down two things. First, a filter with each placeholder spelling produces the same SQL sent to StrValue. Second, the rendered button markup, both with and without GridMode, matches the current output exactly.